When a generated file name uses tags from a repository event log or syslog, the log name and full name are inserted exactly as stored. Names containing characters that are reserved in file names then produce invalid or unexpected output file names, unlike every other tag source, whose values are cleaned of reserved characters. Event log and syslog values should be cleaned the same way, and the documentation should stop describing them as an exception.

In FileNameReplacementTag, the overload that handles a log from the repository checks whether the log is an event log. If it is, it replaces the LOG tag with ereplog.Log and the NAME tag with ereplog.FullName, both verbatim. The syslog branch does the same for NAME with srepLog.FullName. Both the class summary and the method summary document this as a deliberate exception to CBFile.ReplaceReservedCharacters. This is the cause of the problem: a log called something like "Application/Setup", or a syslog full name with a colon or slash, goes straight into the file name. Text logs are fine because they fall through to the FileInfo overload.

The fix is to wrap each of these values in CBFile.ReplaceReservedCharacters at the point of replacement, matching how the other sources already work. I am not sanitizing the whole buffer afterwards, because that would also remove separators the user put in the template on purpose. The syslog branch's LOG replacement still needs a look, to confirm it gets the same treatment as NAME. Both doc comments need rewording so they no longer describe event logs and syslogs as an exception. Tests should use event log and syslog names that contain reserved characters, check that the LOG and NAME output equals what ReplaceReservedCharacters returns for them, and check that a null buf still returns null.